When the status word in oscilloscope trending data has its upper bits set, the channel count comes out wrong or negative, although it should always be 0 to 14. Separately, any exception other than NotSupportedZALROVOException leaves the re-entry flag set, blocking later calls. Both should work reliably.

The status word is read with BitConverter.ToInt32, and the comment says the channel count is the second byte modulo 15. The code shifts right by 8 but never masks, so every higher byte leaks into the value. If the top bit is set, the int is negative. The arithmetic shift keeps it negative, and C#'s % then gives a negative remainder. That breaks the promised range and probably breaks the loop or list sizing that uses numberConfiguredChannels. Masking the shifted value with 0xFF keeps only the second byte, which is what the comment describes, and the modulo then always gives 0 to 14. A test should feed status words with high bytes set, including a negative one, and check that only the second byte decides the count.

The _enetered flag (the spelling is unclear but I'll leave it) is cleared only after the try/catch. The catch handles only NotSupportedZALROVOException, so any other exception skips the reset. After that the guard stays set and probably blocks every later entry. Moving the reset into a finally block clears it on every exit path and still lets the other exceptions propagate. A test should throw some other exception inside the guarded block and confirm that a later call gets through.